Looking up a buff's controller config returns null for every buff that was never put into the manager's dictionary. Buffs defined only in the buff table therefore get no controller name and no control-character flag. Any buff present in the table should get its config, and unknown buffs should still yield null.

Today GetBuffControllerContextConfigData only does a TryGetValue on mConfigDataDict and returns whatever comes out, which is null if nothing registered that ID beforehand. The buff table already has what the config needs: the PrefabName for the controller and the Control field. So the lookup can fall back to the table itself, much as the skills build their config from the spell table. My plan is to return the cached entry on a hit. On a miss, I read BuffStruct3 through ViSealedDB, build the config once and add it to the dictionary.

An ID missing from the table still returns null and caches nothing. A null PrefabName becomes an empty string, so callers never receive a null name. BuffNeedControlCharacter is true for any nonzero Control. Whatever currently fills the dictionary needs a look, to make sure it won't collide with Add. A test should pin down three things: a table-backed buff gets its fields filled, a second call returns the same instance, and an unknown ID gives null.